Three methods read the last update date for regions, provinces and municipalities (regioni, province, comuni) from the stats table. Each one fetches a nullable DateTime into a local variable and then turns it into a plain DateTime with a null check and a cast. It works, but the same three-step pattern is wordy and repeated. The goal is a single expression per method that behaves the same: return the stored date, or DateTime.MinValue when no record or value exists.

Each of the three getters queries the Stats table with maxPerPage: 1 and takes FirstOrDefault(). It then follows a null-conditional chain, ?.LastUpdateRegioni?.DateTime (or the Province or Comuni variant), into a DateTime? local. The result goes through a ternary: if the local is not null, it is cast to DateTime, otherwise DateTime.MinValue is returned. Null shows up in two cases, when the table has no row or when the row's DateTimeOffset property is null, and both must still give DateTime.MinValue. The null-coalescing operator expresses exactly that. Putting ?? DateTime.MinValue on the end of the chain gives a non-nullable DateTime directly, with no temporary and no explicit cast. I considered GetValueOrDefault(DateTime.MinValue) on the nullable, but ?? reads better after a ?. chain and makes the fallback visible.

The rest of each method stays as it is: the ProxyServerHandler using declaration inside the try, the cancellation token passed to Query, and the AggregateException catch. The three blocks are near-duplicates, so I'll change them the same way and not pull out a helper, which would need a selector over the three properties. A test should pin down three cases for each getter: an empty table gives DateTime.MinValue, a row whose LastUpdate property is null gives DateTime.MinValue, and a populated value comes back as its DateTimeOffset.DateTime unchanged.